The report designer plugin does not build. In the designer form that sets up the toolbar commands (Open, Save, Font, Fill, Border and others), every call that loads an icon through `Service.ImageHelper` fails. Inside the `QuadeDor` namespace, the name `Service` is taken to mean the plugin's own `QuadeDor.Service` namespace, not the shared top-level `Service` library. The same form also uses print-dialog types it does not import. I want this file to compile again and load its toolbar icons exactly as before, with no change in behaviour. The rest of the plugin can then build with it.

Right now the toolbar setup in this form registers each command through `ch.AddCommand`. Each call passes an image from `Service.ImageHelper.LoadImage(GetType(), basePath)` or `Service.ImageHelper.LoadImage(GetType(), basePath + ...)`, where `basePath` is `Reports.Plugin.Resources.`. The code sits inside `namespace QuadeDor`, and the project also has a `QuadeDor.Service` namespace, which other files in the plugin import. When C# resolves the simple name `Service`, it searches the enclosing namespaces first. So `Service.ImageHelper` is looked up as `QuadeDor.Service.ImageHelper`, and that is probably not where the helper lives. The shared `Service` library that owns `ImageHelper` is never reached, and the build fails on every one of these lines.

The fix I want is to make the reference unambiguous at each call site with `global::Service.ImageHelper`. That names the root `Service` namespace regardless of what `QuadeDor` contains. I considered renaming `QuadeDor.Service`, but that would affect far more code than this form. I also considered a using alias for the helper at the top of the file. It would work, but it hides where the type comes from. The sibling item classes (`BarCodeItem`, `TableRowItem`, `SimpleTextItem`, the chart item) face the same collision, for `ImageHelper` and for `IxsafenStream`. I plan to qualify them the same way with `global::Service`, so the whole plugin reads consistently and someone searching for the pattern finds one form only.

The second compile problem in this file is the print dialog. The form already imports `System.Drawing.Printing`, but the print-dialog types it uses belong to the plugin's own print-dialog namespace, and that namespace is not imported. I will add that using directive here. Another form that drives printing needs the same directive. I'd rather import the namespace than fully qualify each use, because those types do not clash with anything else in scope.

The edits have to be purely mechanical. Every `AddCommand` call keeps its arguments in the same order: the command key, the Russian caption, the enabled flags, the target toolbar (`toolBarMain`, `toolbarFormat` or none), and `this`. The resource names stay byte-for-byte the same, including "Borders and Shading.png" with its spaces. Several commands pass only `basePath` with no file name. Some local values, like `img` for the font icon, look unused. Changing either of those would alter behaviour, so I'll note them for a separate look rather than mix them into a build fix. One call, for "ForeColor", sits between the ones I'm touching, and I need to check how it loads its image so it doesn't keep the old unqualified form.

Other files need small follow-ups in the same pass, or the plugin still won't build. Stale using directives point at namespaces such as `DControls` and several `Reports.Plugin.QuadeDor.*` and `Project.*` namespaces that no longer resolve. A `TryParse` call is written with `ref` but the method takes `out`. Some enum members are referenced by old names, such as `PaintLayoutType.None`, `MaskType.Numeric` and `MaskType.String`, and need their current names. In the chart item, the `BaseItem.` prefix on `GetImage`/`SetImage` and the `Reports.Plugin.` prefix on `PaintMode` can be dropped. Each of these is a compile fix, and I should confirm each against the current definitions rather than assume.

For verification, the main check is that the project compiles with no unresolved `Service` references left. A cheap test is to construct the form and confirm the toolbar commands with named icons (Open, SaveAs, Font, Fill, Border, SelectAllTextItems) get non-null images from the embedded resources. That catches a resource name broken while editing. A similar test for the item classes would check that their `Image` getter returns a cached image after the first load.